When a gold answer earns a man's love, the love gain ignores the love bonus his outfits give. The test for day one's answers expects a flat +10, so it cannot catch the bonus going missing. A gold answer should award its base love plus the man's outfit bonus. The popup and the stored man point should both show the combined total.

The story test that covers keeping answers on the back, taking the tip, and buying a gold answer starts day one at line 9 with no setup. It pays 20 gold for the answer and checks three things: the body-temperature popup at +1.8℃, a ManLoveUp popup of +10, and a final state of 90 gold, a man point of 10, and body-temp check 5 set. The love bonus from outfits, recorded with User.AddManAddPoint, never enters this path, so a man with a bonus gains the same as one without.

I'll fix the award so the love gain adds the man's outfit bonus to the answer's base. To pin this down, the test gives man 0 a bonus of 5 through the Story setup hook before the scene runs. It then expects ManLoveUp to read +15 and the stored man point to be 15. That shows the popup and the saved value both carry the sum, not just one of them. The gold and body-temperature checks stay the same, since the bonus should touch only love. I still need to check whether other places that award love from answers should also add the bonus.